Loading the built-in AI assistant presenter (the CHARACTERPLUGIN_2 role built from its bundled tesla.xml config) works the first time, but loading it again in the same session does not come back cleanly. A second download of the same presenter should build the role from its config again and report success with an empty error, exactly as the first load does. Scenes that reload the presenter currently break.

When the presenter role finishes building successfully, the callback hands `loadFinished` the role's game object together with `teslaConfigPath`. Everywhere else that third argument is probably the path of a downloaded asset bundle, which the caller remembers so that later loads can reuse it. The presenter has no bundle. It is assembled from an XML config under StreamingAssets/ThirdPlugins/AIAssistant/Config. Passing the config path there probably makes the second request take the "already have a bundle at this path" route and treat an XML file as a bundle, so the reload fails instead of rebuilding. I still need to look at how the caller uses that path to be sure.

I prefer passing `string.Empty` as the path over teaching the cache to recognise config paths. With no path, nothing is recorded, and every load runs the same config-building code that already works on the first load. I will leave a comment at the call saying why the path is empty, so nobody "fixes" it back. The failure branch stays as it is.

The test points `Application.dataPath` at a temporary folder holding a minimal tesla.xml and restores it in a `finally`, so other tests are not affected. It then calls `DownloadCharacter` twice with the presenter's Url and plugin type, runs frames until a character or error arrives, and destroys each built object. It pins down that both loads report `""` as their error, not null and not a message, so a second-load regression shows up as a mismatched pair.